The names in the shared `FileTypes` and `LocationTypes` enums are inconsistent. Casing is mixed (`ToolBox`, `ROOT`, `TOOL_CRIB`), and names like `DeviceLog` or `Image` don't say whether a file is uploaded from a device, an update package, or an archive image. We want one clear naming scheme so callers can tell the kinds of file and location apart at a glance. Every use, including the diagnostics collection code, needs to follow it.

The enum members themselves are being renamed, so every reference has to move with them or the build breaks. In the diagnostics code I touch two places. The first is the method that builds file transfer requests per location type, where the `LocationTypes.ToolBox` case becomes `Toolbox`. The second is the switch that matches incoming transfers against what was requested, where `DeviceLog`, `DeviceDatabase` and `DeviceWindowsEventLog` become `UploadedDeviceLog`, `UploadedDeviceDb` and `UploadedWindowsEventLog`. The matching logic stays the same: serial number and exact UTC start and end checks for logs, the expected flag for the database, and comparison against the last stored event log request. I rename only references rather than keeping old names as aliases, because aliases would keep the inconsistency alive.

The `goto case LocationTypes.Kiosk` fallthrough still jumps past the toolbox case, but its comment says "ToolBox case", so I should fix that wording too. Renaming a member doesn't change its numeric value. However, anything that serializes these enums by name, such as WCF contracts, XML settings or stored strings, probably needs a look so that old and new peers still agree. A test should confirm that a toolbox location still gets exactly one message file request and a floorplan location isn't given a second one. It should also confirm that uploaded logs, the database and event logs are still accepted only when they match.